The "Get time" command on the Date column's context menu does nothing when chosen. When it is used on selected rows, each of those rows should show its module file's last-modified time in the Date cell. That way users can fill in dates without typing them. Rows that are not selected should keep their current value.

At the moment GetTimeMenuItem_Click has an empty body, so choosing the menu item changes nothing. The grid already holds each row's FileName, and the form keeps m_strObjectFolder, so I can find the module file on disk and read its timestamp with File.GetLastWriteTime. The selection can be any mix of cells, so I go through SelectedCells and use each cell's RowIndex. That means a row with a selected cell in any column, such as Version, gets a date. Looping over SelectedRows would not do this when the user has selected cells and not whole rows. If one row has several selected cells, it is written more than once with the same value, which does no harm.

I only set the Date cell's value in the grid and do not touch the catalog. I note this in a doc comment. A test should set a known write time on one module, select a Version cell in that row, and click the item through the Date column's context menu. It should then check that this row's Date equals that time's ToString() and that the other row's Date is still null.